Sound effect and music names are typed as string literals in many places across the DinoHatchery game: "ReverseBlock", "ButtonClick", "WrongBlock" and others. A typo or a rename of an asset silently breaks playback. The block flip code also writes its snap angles as odd literals like 180f * 1f. Sound names and angles should each be defined in one place, and behaviour should not change.

The reverse-block flip in this file snaps the rotation when the ease finishes. The forward branch sets rot.y to EndRotY * 1f once rot.y <= EndRotY. The backward branch sets it to 180f * 1f, with a comment saying it lands on exactly 180 degrees. The * 1f does nothing. I'll write EndRotY directly and use StartRotY for the back snap. That only keeps behaviour if StartRotY really is 180, so I still need to check its value, because the IsBack comment depends on it. Both branches also play "ReverseBlock" as a bare string when FontRoot is toggled.

The other scripts have the same pattern with sound names, so I'm moving every name to static members on DhBase and making the calls use them. I'll put ReverseBlockSoundFileName there next to the click, answer and wrong-block names. One class holding all the asset names beats a constant in each file, which would just scatter the duplication again. The strings have to stay the same as the current literals. A test, or a manual pass, should check that each flip still plays the ReverseBlock effect and still ends at the same angles as before.